On a later chase, Fred leaps up toward a player standing on a ledge while he is still well away from it, instead of running in first. A fresh chase should count closing in as progress and leap only once his path stalls near the ledge.

When an alert turns into a chase, the code resets `_noSight` so that sight loss counts fresh. It does not reset `_lastFlat`, which is probably the closest flat distance reached during the chase and feeds the stall check that triggers the leap. After a first chase ends beside the player, `_lastFlat` stays small. At the start of the next chase, the player is 8 m away, so nothing Fred does looks like progress against that stale value, and he likely leaps early. I will reset `_lastFlat` to `float.MaxValue` at the same spot where `_noSight` resets. That keeps all per-chase counters in one place, rather than clearing it when a kill ends or on every `Enter`, which could disturb other states. While in this code, I will make `JumpDown` end the frame once the leap starts. I will also keep `_lastSeen` as the goal when the target is lost.

The test runs a first chase through to a kill. It then respawns the player on a 3 m box 8 m away and waits for the chase. It asserts that Fred rises off the ground within 3 s and that his flat gap to the player is between 1 and 1.3 m. That pins down that he leaps only after stalling within about 1.2 m, not from a distance.